The friend-avatar reset loop names each friend entry `tex`, even though every entry also carries its own `tex` field. That makes the code read as `tex.tex = null`, which is confusing. The avatar download also pushes its result through a pointless intermediate variable. Tidy both so the code reads plainly, with behaviour unchanged.

The loop that clears cached avatars iterates `friendList` with a variable called `tex`. Each element is a friend record holding `streamRequested`, `loadingImageFromStream`, `imageStream` and its own `tex` texture. So the last assignment reads `tex.tex = null`, and a reader has to stop and work out which `tex` is which. Renaming the loop variable to `friend` matches what the elements are. It is a purely local rename, so nothing outside the loop needs to change. The comment about clearing flags to allow a fresh download still holds.

In the download path, `imageStreamReader` receives the byte array from `GetByteArrayAsync` and is then assigned to `imageData`. I'll await straight into `imageData` and drop the stray trailing whitespace. The try/catch and the failure behaviour stay as they are: a failed download still leaves no stream and `streamRequested` stays set. This is a refactor, so existing behaviour is the test. Resetting should still clear all four fields, and a successful download should still yield a MemoryStream over the same bytes.